On the game select menu, swiping sideways across the strip of games does nothing, so only the first game can be chosen and played. A leftward swipe should move the strip on to the next game (for example Cliffs), and Play should then load that game.

BuildGameSelect makes a camera sitting at the origin and a GuiSlideable "Navigation" strip. The strip scrolls horizontally with snapping, and a game sits every 12 units. A swipe is probably picked up by casting the pointer's ray from the camera and hitting something on the strip. The strip has no collider, and the camera sits in the same plane as the strip, so no drag ever lands. I am moving the camera back to z = -10 so its rays travel forward into the strip. I am also giving the navigation object a SphereCollider with radius 6, which covers one 12-unit slot, the game in view.

A collider per game would also work. But the hit only has to start the drag, and GuiSlideable moves the whole strip, so one collider on the strip is enough. I still need to check that moving the camera does not misplace other menu pieces. The test should do a sustained leftward drag across the middle of the screen and release while the pointer is still moving. It should then assert that the title shows "Cliffs" and that its first star is unlit. Pressing Play should load the Cliffs scene as level 3.